When a flyer picks which unexplored border to head for, it does not reliably go to the nearest reachable one. It tends to favour whichever unexplored border comes later in the list. It should choose the reachable border point that is nearest across all unexplored borders.

Right now the search loops over Border._ways. For every way not yet marked in _exploredMark, it sets _isBWLeft and starts a fresh `min` of 10000 before scanning that way's points. It checks each point for reachability with CrossBorder against _posMap. Because `min` restarts for every border, the comparison inside the inner loop probably only finds the nearest point within one border. A later border with any reachable point under 10000 can then overwrite `index` even when an earlier border was closer. The result is "last qualifying border wins", not "nearest wins".

My fix is to declare `min` once, next to `index`, so it carries across all borders and the result is the true global minimum. I am keeping the 10000 starting value and its comment. A reachable point 10000 or more away is still never chosen, and `index` stays -1 if no point qualifies. _isBWLeft behaves as before. A test should use two unexplored borders where the nearer reachable point sits on the earlier one, and check that its index is returned.